Static config lookups across the client use bare numeric ids. In the opening animation, for example, 1244 fetches the titles-skip setting. Nobody can tell what these numbers mean or search for where a setting is used. Each lookup should name its setting, with behaviour unchanged.

In the opening animation controller, the code reads the plot-skip flag with DataCache.getDtoByCls<StaticConfig>(1244). It keeps "0" when the entry is null and otherwise uses the entry's value. The literal 1244 says nothing. The same kind of magic number shows up in many other files, such as 1247 for the pet skill reset item, 1284 for the notice interval, and 1367 for the pact cap. Some have comments explaining them, and others, such as 1244, have none. I want one shared set of named constants, XYStaticConfigs in the com.obrevel.xy.modules namespace, so each call site reads as intent. A per-file constant or a comment would leave the ids scattered.

Here I add the using directive and swap 1244 for XYStaticConfigs.TITLES_SKIP. The null fallback and the type stay exactly as they are. Each constant must resolve to the same integer it replaces. A test should check that TITLES_SKIP equals 1244, and do the same for every other constant. The other call sites get the same replacement.